The outbound service refers to three helpers that do not exist in this project. One reads the warehouse-control system's locations with their area and X coordinate. One creates an empty pallet for a stocked-up case. One builds the move-inventory order for a stocked-up record. Because they are missing, the file does not compile. I want the service to build, and any use of one of these WCS stock-up steps should fail clearly rather than do something unknown.

The callers in the WCS stock-up flow already use three helpers. LocInfos is read as a list of (LOC_AREA_ID, X_COORD) pairs. CreateEmptyPallet takes the case id, qty, empty qty, mc id, seed location, warehouse, seed wall, a CrudRepositoryBase, a user name and an optional isModwise. CreateMoveInventoryOrder takes a v_shipping_stockup_detail_info, a dictionary of mc_order_bill, the work context and the location list. None of the three has a body in this project. It does not say which system holds the WCS locations, which table or values the "C5" empty pallet uses, or what the move-inventory request contains. Guessing at queries or fields would quietly write wrong data into the warehouse-control side.

So I'll add the three as private members of OutboundInfoService, keeping the exact signatures the callers expect. Each one throws NotSupportedException naming the method, and each gets a short summary of its role. The same pattern is already used for the TMS receipt cancel and the shipping write-back. The edge case to keep in mind is that any path reaching these helpers now fails loudly partway through the stock-up. That failure must not be swallowed, and a test should pin down that calling any of them raises NotSupportedException.